The awardments screen and the places that grant awardments refer to each one by a bare array index from 0 to 11. Nothing in the code ties an index to its awardment except a comment and the title string written next to it, so it is easy to read or set the wrong flag: a wrong index would mark the wrong awardment earned or show the wrong one as unlocked. The same problem exists for the unlockable slots. Each awardment and unlockable should be referred to by name. Existing save data must keep loading and mean exactly what it means today.

Right now the awardments screen builds twelve entries. Each one checks `ScreenManager.SaveLoadManager.SaveGameData.Awardments[n]` with a literal from 0 to 11 and then creates an `AwardmentEntry` with a hard-coded title such as "Smooth Moves 5G" or "Sleight of Hand 25G". The comment above the first check warns that each index must keep matching its title and that the save data needs at least twelve flags. That warning is the only thing holding the mapping together. The same literals show up where awardments are granted. `CheckAwardments` uses them for Smooth Moves, Finger Frenzy, Training Wheels Off, Pixel Apprentice and Block Artisan, and the pixel-blocked handler uses one for the Pixel Blocked flag. A reader has to cross-check each number by hand against the title next to it.

The root cause is that the awardment's identity exists only as a position in a bool array. I want one enum, `Awardment`, with a member for each awardment in its current order: SmoothMoves, FingerFrenzy, TrainingWheelsOff, PixelBlocked, PixelApprentice, BlockArtisan, JustBlocksOnAPlane, PixelBlockedImmune, FindingGodsAlgorithm, ChasingTime, OverachievingGenius and SleightOfHand. Every access then becomes `Awardments[(int)Awardment.X]`. I could instead wrap the array in named properties on the save data, or move to a dictionary keyed by name. Both would change how the save data is serialized, and I don't want to risk existing saves just to get readable code. Keeping the bool array and only naming its indices leaves the stored layout exactly as it is.

For that reason the enum's order is the contract. Each member's integer value has to equal the index it replaces, and SmoothMoves must stay at 0 and SleightOfHand at 11. I'll probably assign the values explicitly so that reordering or inserting a member later can't silently shift what old saves mean. Any new awardment has to go at the end. The twelve-flag minimum from the comment still applies, since the casts don't change the array length. The comment should stay, and may be worth rewording to point at the enum.

The unlockables have the same problem. The sky-style handlers use slots 0 and 1 for the two mutually exclusive styles, each checking and clearing the other. The screen-shake code checks slot 6 to quadruple magnitude and duration. I'll give these a companion enum, `Unblockable`, with NightTime, SunriseSunset and ExcessiveScreenShake at those same positions, and any other slots it needs at their current indices. The three-state `CheckBox` logic (Empty, Checked, anything else meaning locked) doesn't change. The enum's name reads a little unusually next to "Unlockables", and I'll keep it consistent wherever it is used.

Other files almost certainly still index these arrays with literals. The rest of `CheckAwardments` past Block Artisan probably covers Just Blocks On A Plane, Pixel Blocked Immune and the medal-percentage awardments, and the menu that lists unlockables likely does the same. I need to search for every `Awardments[` and `Unlockables[` and convert them all, because a leftover literal would defeat the point. The save-data defaults that size these arrays also need a look, to confirm they allocate at least as many slots as the enums define.

A test should pin down the mapping. It should assert that each `Awardment` member casts to the index it replaces, 0 through 11 in the order above, and that the `Unblockable` members keep their slots, with NightTime at 0, SunriseSunset at 1 and ExcessiveScreenShake at 6. A round trip is also useful: load a save with a known pattern of flags and confirm the awardments screen shows the same entries as earned, and that granting Smooth Moves sets index 0 and no other flag.